When the property-editing logic walks a project's imports, an import whose Condition is a real MSBuild expression gets skipped. Examples are an Exists check, a comparison between two properties, or an And/Or combination. Only conditions that expand straight to the literal "true" are honoured. Imports that MSBuild itself would load should be recognised too, so edits land in the right files.

Today, when an import has a Condition attribute, I run it through myProjectInstance.ExpandString. I then pass the result to IsTrue, which trims it and compares it to "true" while ignoring case. That only works when property expansion alone yields exactly "true". A condition such as '$(Foo)' == 'bar' expands to a comparison string, not "true", so the import is treated as false and skipped. The same happens with Exists(...) or anything using And/Or. The comment even admits this. The cause is that expansion is not evaluation.

The fix is to let the project instance evaluate the condition. I'll use EvaluateCondition on myProjectInstance. It applies MSBuild's own condition semantics against the instance's properties and items, which is better than growing IsTrue into a half-parser. After that IsTrue has no callers in this part of the file, so I'll delete it, but I still need to check the rest of the file for other uses. A test should cover a property-equality condition, an Exists condition, and a plain literal "true".